Tip recipients are named differently across the payment code: payment validation speaks of business and staff, while the delivery driver code speaks of restaurant and driver. We want one shared naming for who receives a tip (the owner or an employee), so every service reads the same recipient values and validation stays consistent.

Payment validation in PaymentService appears twice, in the two payment paths. Each checks that when tip.Amount is above zero, tip.Recipient is TipRecipient.Business or TipRecipient.Staff. If not, it throws InvalidOperationException with "A valid tip recipient is required." DeliveryDriverService refers to the same enum as Restaurant and Driver. The enum is being settled on BusinessOwner and Employee, and related enum members are being renamed too: PaymentAuditAction.Voided and DeliveryPaymentType.PayOnDelivery. So both checks have to use the new names, or this file falls out of step with the enum. I could keep the old names as aliases on the enum instead. I'd rather not, because two names for one value make pattern matches like "is not (A or B)" easy to misread, and they keep the split naming alive.

The logic stays the same. A zero tip still skips the recipient check, and any value outside the two members is still rejected. I still need to check how TipRecipient is persisted. If it is stored as a string, existing rows and audit entries holding the old names need a migration. If it is stored as an integer, the member order must not shift. Tests should pin three things in both paths: a positive tip to the owner or to an employee is accepted, an undefined recipient with a positive tip throws, and a zero tip ignores the recipient.